The fifth payment entry, read from cells K181, P181 and U181 on the form sheet, isn't handled reliably. The check for whether all three cells are filled can misjudge empty cells and may fail on cells Excel returns as numbers. It also reads U181 a second time through a separate cell cache. The entry should be filled only when all three cells really hold a value.

The guard before filling AnnePayment[5, AnnePaymentCurr] compares each cell's Value2 straight against "". Value2 is dynamic. An empty cell probably comes back as null, and null != "" is true, so an empty cell passes as filled. A cell holding a number probably comes back as a double, and comparing a double to a string through dynamic binding likely fails at runtime. The guard also checks excelCella[181, 21], which the comment itself says is U181 again. That makes it a redundant second read of the same cell, and it ties this block to the cache being loaded and in step with the live range.

I want to wrap each Value2 in Convert.ToString before comparing. Null becomes "", and numbers become their text, so "empty" means the same thing for all three cells. I'm dropping the excelCella term because the U181 range check already covers it, and I'm trimming the comment to match. The assignment inside the block, and the similar lines for row 19 above it, still compare raw Value2 to "". They're outside this fix and probably need a separate look. A test should cover three cases: all three cells filled with text or numbers, which should fill the fifth entry; any one cell left blank, which should leave it untouched; and a numeric cell, which should not throw in the guard.